In the gesture config editor, the gesture currently selected in the parameters list is held in a local variable called `mod`. That name does not say what the object is, so the drawing code is harder to read. The variable should have a name that matches its type. Behaviour must not change.

The inspector code checks that `gestureList` and `parametersList` have entries and that the list index is not -1. It then reads the selected item into a local named `mod` and passes it to `DrawGesture`. After that it uses `mod.AnimatorActions` for the count check and to fetch the selected `AnimatorAction`. The object is a `Gesture`, and nothing in this block calls it a modifier, so `mod` misleads anyone reading the animator-action handling. Naming it `gesture` matches its type and the list it comes from.

This is a local rename only. Every use inside that block has to change together: the null check, the `DrawGesture` call, and both `AnimatorActions` accesses. Otherwise the code will not compile. No field, method signature or serialized name is involved, so nothing outside the block is affected. I am cleaning up misleading local names in several other config editors at the same time. There is nothing new to test. A compile and a quick look at the inspector, selecting a gesture and an animator action, should confirm that the drawing is unchanged.